The home feed card build sometimes never finishes. When the user has no friend list, the friends step is marked as done, but nothing checks whether the whole build is now complete. The completion callback never fires, and the feed waits forever.

Separately, building the mini-game cards can throw when no current user is loaded yet. Both the Velravel card check and the PL card check read the user's language settings without guarding for that.

Card building should always finish, and it should skip the user-dependent cards quietly when there is no user.

GenerateFriendsCards has two paths. When FriendManager.Instance.Friendsx is non-null, the asynchronous callback sets _friendDone and then calls CheckForCompleted. In the else branch it only sets _friendDone = true, and the comment above even admits the pending callback is not invoked on that path. If the friends step is the last one to report, or the only one that has not yet reported, nothing ever evaluates completion, so the overall callback is never raised. The fix is to make the else branch mirror the async path and call CheckForCompleted right after setting the flag. The misleading half of the comment also goes. I want to call the existing check rather than re-sequence the steps, because every other step already reports that way. CheckForCompleted presumably tolerates being called before the other steps are done, since the async path already calls it at arbitrary times, but that ordering still deserves a look.

In the mini-game card method, the Velravel branch's body reads the user's languages, according to its own comment. The PL condition reads UserManager.Instance.CurrentUser.QuestionLanguagesAsGuids directly. With no logged-in user, either one throws. Guarding CurrentUser != null at the front of each condition skips those cards instead. It keeps the short-circuit order, so the home feed lookups are not even evaluated without a user.

Tests should pin down three things. With Friendsx null, the completion callback fires once all the other steps finish. With CurrentUser null, mini-game card generation returns without throwing and without the Velravel or PL cards. With a user who qualifies, both cards still appear as before.